The stock/closing report misbehaves in three places. When a small-unit product's master row is found during the scan, its copied master row is only added if that master happened to be the last row scanned, so masters found earlier go missing from the output. The report query fails with a divide-by-zero error when a product's transaction quantities sum to zero. Expanding a recipe that contains a nested recipe with no product list crashes. The report should include the master wherever it was found, tolerate zero total quantities, and skip empty nested recipes.

In the block that runs after the scan, when nothing was found in the data row collection and `newItemStruct.ProductID > 0`, the code checks `newItemStruct.ProductID == materProductRow.ProductID`. The comment states the problem itself: `newItemStruct` is only filled from a matching master, but `materProductRow` is just whatever row the scan looked at last. So the check only passes when the matched master was the final row, and a master found earlier in the scan is silently dropped. What I actually want to know is whether `newItemStruct` is the master of the current product. The current row carries that link as `productRow.MaterProductID`, so I compare against that instead. Then the check holds whenever a matching master with the other flag was found, wherever it was in the scan. The 0.0001 sales nudge for the copied master stays as it is.

The report SQL computes `AverageSellingPrice` as `SUM(T.Amount) / SUM(T.Quantity)`. When a product's quantities net to zero, for example sales exactly offset by cancellations, the whole query fails on a divide-by-zero. Wrapping the divisor in `NULLIF(..., 0)` makes that one column NULL and lets the rest of the row come through. I'd rather do this than filter such rows out in a HAVING clause, because those rows still carry stock, cost and loss data the report needs. One thing still needs a look: wherever the column is read back, the code must tolerate a DBNull and not assume it is always a decimal.

In the recipe expansion, `Recipes.Load` for a nested recipe can probably return an object whose `Products` is null, for instance a recipe with no ingredients on that date. The loop reads `nestedRecipe.Products.Count` and throws. Adding a null check to the loop condition means the loop simply runs zero times for such a recipe. That keeps the change local and avoids restructuring the block. I'm not touching the existing in-place mutation of the loaded ingredient that the nearby comment mentions.

Tests should cover three things. First, a small-unit product whose master appears before other rows in the scan, not last, should still produce the copied master row. Second, a product whose transaction quantities sum to zero should return a row with a null average selling price rather than an error. Third, a recipe containing a nested recipe with a null product list should be processed without throwing.